Several test methods in the properties-manager tests carry leftover prefixes such as "P7_" and "P8_" in their names, while their neighbours do not. These prefixes say nothing about the behaviour under test and make the test list inconsistent. The tests should be named purely by the behaviour they check, with no prefixes.

In this test class some [Fact] methods start with "P7_" (choicePropertyReadsBackWhatItWrites, updateChoicesAddsTheNewCandidatesAndTellsEachTime, doUpdateMatchesChoicesByType) or "P8_" (debugTreeAndCollectionStringListTheVisibleSettings). What these prefixes mean is unclear. The rest of the name already describes the behaviour, so the prefix only adds noise and clashes with the plain style the other names follow. I'll drop the prefix and leave the bodies alone. Renaming is enough here; regrouping the tests into separate classes would be a much bigger change for no real gain.

After the rename, each new name has to stay unique within the class. I also need to check whether anything refers to the old names, such as test filters, CI settings or docs. The same prefixes probably appear in other test files changing alongside this one, and those should be cleaned up the same way. No new test is needed because behaviour doesn't change. The suite should discover and run the same number of tests, with the same results.